When IsButtonVisible is set, a new close button view model is built, but the view is never told about it. Bindings to Button222VM keep showing the old button. The UI should pick up the new close button every time it is rebuilt.

The IsButtonVisible setter stores the value and raises its own notification. It then calls AddButton, which creates a fresh Button222ViewModel with "Close" and the visibility flag and hooks ParentViewModelNotifyEvent to DisplayControllerNofityExecute. AddButton writes _Button222VM directly, so nothing raises a Button222VM change. Anything bound to Button222VM probably keeps the stale instance, along with its old visibility. The comment in the setter even states that no notification comes from there.

I'll raise OnPropertyChanged("Button222VM") at the end of AddButton, after the new instance is assigned and its event is wired. That way a binding never sees a half-built button. I'm putting it in AddButton rather than the setter so any other caller of AddButton gets the notification too. That's worth a look across the file. The setter comment needs updating to match.

Because the setter rebuilds the button even when the value is unchanged, each assignment now fires a Button222VM notification. That's acceptable. The old instance's event subscription still isn't removed, and that should be checked separately.

A test should set IsButtonVisible and assert that a Button222VM PropertyChanged fires, and that the new instance reflects the visibility.